In CampaignMapScreen, the field that holds the whole screen's project clip is named heroPortrait. It actually carries the user name, campaign name, year label, meter and portrait slot. The misleading name makes the screen harder to read and maintain, so the field should be renamed to say what it holds.

The field heroPortrait is loaded from ClipGroup10's Clip03 and fitted to the view area. It then has text changed for the user name, campaign name and a year label. The language-dependent labels and the meter placeholder come from it too, and so do the animated children that SelectSection swings. Only one child, looked up by ID, is the actual portrait image set by SetImageFor depending on hero.Male. So the name describes one child, not the object, and a reader could easily mix it up with the heroPanel field. I'm renaming the field to screenClip.

This is purely a rename. Behaviour stays identical, and nothing changes in the lookup keys or Z order. Because the class is partial, every reference across its files has to change at the same time, or the build breaks. That covers the declaration, the load routine, the image assignment and the year-label line here. I'll search the whole class for any remaining heroPortrait uses. No new test is needed beyond a successful build and the map screen still showing its labels and portrait.